The test scene setup creates the app event handler, which carries store, purchase and analytics behaviour, but then drops its only reference. Tests that build a scene cannot reach that handler to drive or check purchase and store flows. The handler should be reachable from the scene, like the shop and callbacks are.

Right now the scene builder creates the AppEventHandler with Add, attaches GoogleAnalyticsV3 to its game object, and keeps it only in a local variable. The GameScene instance already keeps references to callbacks, shop and gui, so tests reach those directly, but the event handler is lost once setup returns. The upcoming rule tests exercise pack purchases and the save-me store flow, so some of them probably need the handler instance itself and not just its static pack ids. A test could look it up by the "AppEventHandler" object name or with a find-by-type call. That would tie every test to how the fake scene registers objects, though, and it is more fragile than holding the reference.

So I'll give GameScene a public events field next to callbacks. The builder will assign to that field instead of a local, and it will attach the analytics component to scene.events.gameObject. Creation order and the component it carries stay the same, so nothing else in setup should change. A test should check that scene.events is not null after the scene is built and that it is the object carrying GoogleAnalyticsV3.